When an ECS transaction record is loaded and its FileCreateDate column is null in the database, the object ends up holding 0 instead of "no date". That 0 can turn into a bogus date or a type error. A missing file-creation date should stay empty.

The loader in bECSTransactions copies each column from the first row into a property. For every column it uses IIf with IsDBNull and falls back to 0 when the value is null. That fallback is fine for the numeric and flag fields such as ECSTransAmount, IsCreditGiven, FileCreated and Status. It is wrong for FileCreateDate, which is a date. Depending on how FileCreateDate is declared, assigning the integer 0 either fails to convert or yields a meaningless value. Whatever is later saved or compared is then not a real date.

The simplest fix is to keep the existing IIf pattern and use DBNull.Value as the null fallback for this one field. A null in the database then stays null in the object. I considered Nothing or DateTime.MinValue, but DBNull.Value writes back cleanly as a parameter. I still need to check the property's declared type, because a strongly typed Date property would not accept DBNull. I also need to check whether any save or display code assumes a non-null date. A test should load a row with a null FileCreateDate and confirm it comes back null rather than 0, and confirm a real date passes through unchanged.